The purchase-order component sends two load requests that both go through the same response handler. The departments/categories list ends up empty or incomplete whenever the other response arrives after it, because every response wipes that table whether or not it carries department data. Responses should still refresh the table without duplicate rows, but one that does not include department data must leave it alone. Separately, the product filter dialog should be disposed after it closes.

Today onLoadingResponse calls dataset.vw_DepartmentsCategories.Clear() unconditionally, before it even parses responseMsg.Data. It then merges the parsed DataSet with CDataSetUtils.MergeColumnDataTypeAware. The vw_CarriersGroupsPlans request shares this handler. So if its response comes back after the departments one, the departments rows are cleared and nothing refills them. The clear exists to stop repeated responses from stacking duplicate rows, so I keep it and make it conditional. After ReadXml, I clear only when ds.Tables.Contains(dataset.vw_DepartmentsCategories.TableName). This keys off what the response actually holds, not which request sent it. That matters because the handler has no request context, and splitting it into two handlers would duplicate the merge logic. The comment near the second SendRequest needs updating to say the table is cleared only before a merge that carries it. A test should send the two responses in both orders and check the departments table survives. It should also check that a repeated departments response replaces the rows and does not add duplicates.

In btnSetFilter_Click the form created with Activator.CreateInstance is shown modally and never disposed. I wrap it in a using around the existing if, so it is disposed once FilterString has been read. If the cast yields null, ShowDialog still throws as it does now. The using itself tolerates a null.